Stepping the numeric control's integer value with up/down can push it past its Maximum or below its Minimum. At Int32.MaxValue it can even wrap around to Int32.MinValue. The stepped value should always stay within Minimum and Maximum and never wrap, so users can't land on out-of-range numbers.

Right now the step handler returns early when Int32Value is null. Otherwise it does a plain Int32Value += adjustment. Nothing bounds the result, so 8 with an Increment of 5 and a Maximum of 10 becomes 13. Because the addition runs in the default unchecked context, Int32.MaxValue plus 1 wraps to Int32.MinValue. A checked block would only swap the wrap for an exception, and clamping after an int addition is too late because the wrap has already happened. So I compute the sum as a long from Int32Value.Value plus the adjustment, clamp it with Math.Max(Minimum, Math.Min(Maximum, sum)), and cast back to int. The clamped value fits in int as long as Minimum and Maximum are in int range, which I should confirm from their declared types.

The null early return and the SelectionLength reset stay as they are, and I also update the comment to describe the new behaviour. Tests should pin down 8 + 5 with Maximum 10 giving 10, a negative step clamping to Minimum, and a step at Int32.MaxValue not wrapping.